The image encoding helpers in the ThridLibray wrapper have misspelled names such as getFromat and nLenth. They also declare the IntPtr buffer on one line and assign it on the next. The neighbouring converter, frame and parameter classes have similar vague or misspelled names. The code behaves correctly, but the typos make it harder to read and to search. I want the names spelled correctly and these declarations made tidier, with no change in behaviour.

In this file, the private static helper getFromat maps the color flag to an ImageType. The encode path first calls BmpEncode with IntPtr.Zero so the encoder reports the required size into nLenth. It then allocates that many bytes with Marshal.AllocHGlobal, calls BmpEncode again to fill the buffer, copies it into a managed byte array and frees the buffer. Both the encode path and the byte-array path later in the file declare ptr on one line and assign it on the next. None of this is wrong. The misspellings just make the code awkward to read and to search for.

I am renaming getFromat to getFormat and nLenth to nLength, updating the comment that refers to the length, and folding each ptr declaration into its initializer. getFormat is private, so its callers in this class are the only ones to update, and I will check that nothing else in the class still uses the old name. The order of calls, the sizes and the FreeHGlobal stay exactly as they are. I am not restructuring the allocation here, because the goal is readability without any behaviour change. The same kind of cleanup goes into the sibling files: the ide parameter becomes strides, the pPapramOut parameter becomes pParamOut, and tem, managemetryBytes, HeightNow and param1/param2 get descriptive names. Any check of this work should confirm that encoding still gives the same bitmap for both the color and gray formats, and that the build has no leftover references to the old names.